The generated data contracts in the Wfm namespace write `System.DateTime` unqualified. Any namespace or type named `System` that sits closer in scope would hijack that lookup and break compilation. Type references in these contracts should resolve to the real framework types wherever the code is compiled.

Today the tag-count contract declares the `MatchDateUTC` property and its backing field `_MatchDateUTC` as `System.DateTime`. C# resolves that `System` by looking outward from `PELMEDEX.ICWS.Wfm`. So a `System` namespace or type declared under `PELMEDEX`, `PELMEDEX.ICWS` or the Wfm namespace would win over the framework's. So would an alias or an imported type named `System`. In that case the field and property would silently bind to the wrong thing or fail to compile. The `using PELMEDEX.WebServices.Core;` that the DataExtractor job-config contract now gains inside its namespace shows how easily a nearby name can come into scope. The fix is to qualify these references as `global::System.DateTime`, which always starts lookup at the root namespace.

A `using System;` at the top would not help, because a nearer declaration would still shadow it. Aliases would add noise without gaining anything. This is only a spelling change, and the `HasValue` semantics and default-when-unset behaviour stay as they are. The same qualification is needed across the other contracts, such as the DataExtractor one with its dictionary, `Func` and `List` types. A build of the test projects that use `PELMEDEX.ICWS.Wfm` alongside the other namespaces should confirm that everything still compiles and round-trips.